Parsing error messages repeat the location. The message text carries "line N, column M" inside the parenthesised context, and the error output also reports a location. The wanted output is "Parsing error at line 23, column 85: <message> (context, at '<')", with the position given once at the front.

The method that wraps the parser exception computes an absolute line and column. The line comes from the XElement's IXmlLineInfo plus the exception's line. The column adds the element's LinePosition and name length when the error is on the first line. Both values already go to the ParsingException constructor as separate arguments. The message string also embeds ", line X, column Y" next to the context name and the optional "at '...'" text. The expected output puts the position before the colon, so whatever formats "Parsing error" probably uses the line and column properties. That formatter still needs a look to confirm it does so. Keeping the numbers in the message as well would show them twice.

So I keep the line and column computation and constructor arguments exactly as they are and drop only the line/column fragment from the message. The "at '...'" suffix stays, and it is still skipped when ex.Text is empty. Tests should assert the full new string for an invalid symbol (line 23, column 85) and for an undeclared variable (column 81). Those checks pin down both the position prefix and the shortened parenthesis.